When a translation's text can't be converted to the requested type, the dictionary's translate method returns null and ignores the default value the caller passed in. Callers then get null where they expected a usable fallback. Failed conversions should give back the supplied default, just as missing or empty keys do.

Right now OnTranslate hands back the default for missing or empty keys. For type object it returns the raw text, and for other types it runs the text through the TypeDescriptor converter. When that conversion throws, the catch writes a Debug line naming the text and the dictionary Name, and the method falls through to return null. A comment even says the result is null rather than defaultValue. That is inconsistent: a caller asking for an int with a fallback gets null, which can break an unboxing cast or show up as an empty value in bindings. I'll return defaultValue on that fall-through path instead and keep the debug logging.

I'll also update the summary so it says unconvertible text gives the default too. The Translate overload that forwards to OnTranslate probably needs nothing more, but overrides in other dictionaries still need a look in case they rely on null meaning "conversion failed". A test should pin down that a non-numeric string requested as int yields the supplied default. Another should check that a null default still comes back as null.